Several message classes in the IdaDataContract namespace no longer line up with the messaging library and the shared types they depend on. Their field definitions pass field ids as unsigned literals. The token list messages, GetVMPolicyTokenResp and GetVMTokensDefValReq, refer to a bare Token type rather than the Token type that actually lives in CalviTec. I want these classes to build against the current XmlManagedMsg.Fdef and the CalviTec.Token type. Field ids, names and list flags must stay exactly as they are, so that serialization and field lookup behave the same way they do today.

Each message class in this file answers field lookups the same way. The lookup switches on `fieldId % 10`, compares against a fixed id and returns a new `XmlManagedMsg.Fdef` built from the field name, a primitive type, the id, a list flag and a map flag. `getAllFields` builds the same definitions into a list. Today every id is written as an unsigned literal, such as `13941114U` or `7027255U`. The token messages hold a `System.Collections.Generic.List<Token>`, cast incoming values to that type in their setter and hand out `new Token()` as the element template.

There are probably two causes for the mismatch. First, the `Fdef` constructor's id parameter no longer appears to take a `uint`. The other generated classes in this namespace are being moved the same way, dropping their `((uint)(…))` casts in favour of plain literals. I am fairly sure the parameter is now a signed int. A `U` literal would not convert implicitly to that. Second, the Token type these messages carry lives in `CalviTec`. The unqualified `Token` inside `IdaDataContract` either fails to resolve or picks up the wrong type. The same qualification is happening for `CustomVMParam` elsewhere.

I am changing the literals to plain integers rather than adding casts at each call site. The ids are compile-time constants, and the largest here is 13941114, far below the signed int limit, so no value changes meaning. For Token, I am writing `CalviTec.Token` at each use rather than adding a `using CalviTec;` directive. A using directive could quietly rebind other short names in this file. A qualified name leaves no doubt about which type is meant. That covers the field, the property, the empty list returned when the list is null, the cast in the setter, and the element factory.

Several things stay as they are. The `% 10` buckets, the id comparisons, the field names, the primitive types and the true/false list and map flags do not change. The `ListAttribute("IdaDataContract.Token")` string on both `tokenList` properties also stays as it is. That string still names the old namespace, so I need to check whether the list machinery resolves the element type from it or only uses it as a label.

There are a few edge cases. When `tokenList` is null, the getter still has to hand back an empty list and return false. That empty list must now be a `List<CalviTec.Token>`, or a caller that casts it would fail. The setter still accepts null, and a null value still marks the field as set. A caller that passes a list of a different Token type will now get an `InvalidCastException` from the setter. I should look for code in the project that builds these lists using the old name. The sibling response class `GetVMTokensDefValResp` gets the same Token treatment and is being rebased onto `CSMessageBase`, so the request and response pair stay consistent.

Tests should check several things. `getFieldDef` for 7027255, 3599307, 13941114, 13252325, 13116238, 10038733 and 5965989 should return definitions with those exact ids, names and flags. Any other id in the same bucket should return null. `getAllFields` should return the same set of definitions. A set-then-get round trip on `tokenList` should work with a `List<CalviTec.Token>`. A getter call on an unset list should return an empty list and false. The element factory for 7027255 should return a `CalviTec.Token` instance. Finally, the code should serialize a token message to XML and read it back, comparing the result with the original.